The generated EBX schema classes, such as AttribSchema_gp_kickerror_passprecision, are hard to read. Every class and field attribute wraps its numbers in explicit casts like (ushort)48 and (byte)8, even though plain literals would be accepted for those parameters. Reviewers have to look past this noise to check offsets, type codes and indices, and each file spells the same metadata a little differently. I want these attribute arguments written as plain numbers across the schema files. The stored metadata values must stay exactly the same, because the editing tool relies on them to lay out existing data files.

Right now each schema class carries an EbxClassMetaAttribute written as (ushort)48, (byte)8, (ushort)64 plus the group name. Each field carries an EbxFieldMetaAttribute written with a casted type code, an offset such as 40u, a type or a casted null, an array flag, and a casted element code such as (ushort)0, (ushort)48 or (ushort)16691. The casts add nothing. An integer literal that is a constant in range converts implicitly to ushort or byte. The compiler then stores the argument in the attribute blob using the constructor's declared parameter type. So 48 and (ushort)48 give the same bytes in metadata.

That is the point I have to be sure of, since these numbers are layout metadata. A changed offset or type code would make the tool read the wrong slot. Every value I touch is a small non-negative constant. The largest is 16691, which fits in a ushort, and the byte argument 8 fits in a byte, so implicit conversion applies everywhere. The risk lies in overload resolution and not in range. If EbxClassMetaAttribute or EbxFieldMetaAttribute has more than one constructor, a bare int literal might bind differently than a casted one, or become ambiguous. I need to check the constructor set before I rely on this. If there is only one constructor per attribute, the rewrite is purely cosmetic.

I am dropping only the numeric casts and leaving the other arguments as they are. In this file the offsets already use the u suffix (40u, 112u). Stripping that suffix too would be a separate question, so I keep it. The (System.Type)null on the float field PASSPRECISION_LOB_FirstTimeDiffBonus also stays. A bare null carries no type, and keeping the cast avoids any doubt about which parameter or overload it fills. The list fields keep true with element code 48 for FloatCurve references, and the single references keep false with 0. The hash and field-index attributes stay untouched here, including the negative hashes, because they are plain ints already.

The same cleanup runs through the sibling schema files. The skill-move error schema has float lists with element code 16691. The stumble schema spells offsets as (uint)40 and those become bare 40. That also relies on implicit constant conversion to uint, and it is fine for non-negative values. The shot-decision schema also wraps FieldIndexAttribute arguments in (byte) casts, and those can go as well. Other schema files probably follow the same pattern and need the same treatment. Whatever produces these files should probably emit the plain form too, so the casts do not come back. That still needs a look.

Beyond overloads, I need to check for any value outside the target range. A cast would have turned such a value into a compile-time error or forced an explicit conversion, and it would show up at once when building. Unchecked-context tricks do not apply to attribute arguments, since they must be constant expressions anyway.

A test should pin the metadata through reflection, not through the source text. Read the EbxClassMetaAttribute on AttribSchema_gp_kickerror_passprecision and expect 48, 8, 64 and the group name. Then read the field attributes. PASSPRECISION_LOB_DiffToErrorRadius should give 49, 40, FloatCurve, false, 0. PASSPRECISION_LOB_ErrorRadiusToActualErrorSysDiff should give 68, 56, FloatCurve, true, 48. PASSPRECISION_LOB_FirstTimeDiffBonus should give 16691, 112, a null type, false, 0. Running the same checks before and after, and comparing a round trip of an existing data file, would confirm that nothing in the layout moved.